In the Products view of the client, the Copy command only makes sense on a root library product. When a user focuses a sub product and triggers Copy, nothing should be copied, and the progress/wait form that Copy opens must be closed again rather than left hanging on screen and blocking the user. This behaviour needs a regression test so that copying a sub product stays a harmless no-op that leaves the database unchanged and the UI usable.

The Copy action on ProductUC opens a wait form through the dialog progress controller before doing its work. It is only meant for root library products. The risk is an early exit on a non-root product that returns before the wait form is hidden. The user would then be stuck with a progress dialog. A partial copy of the sub product is a second risk. I want a test that drives the real UI path rather than calling lower-level copy logic. The bug lives in the interaction between the guard and the wait form, so a test of the lower logic alone would not catch it.

The test logs in, creates a standard company and one root library product. It adds a sub product under that root with its own ProductName, Tag and a Product pointing at it, then commits. It opens the main form and clicks the enabled "Products" ribbon item. It focuses the first child node in DbTreeList and asserts that the focused record really is non-root, so the precondition can't silently drift. Then it calls DoCopy.

Two outcomes matter. First, IDialogProgressController.IsVisible() must be false afterwards. Second, after closing the main form, a fresh UnitOfWork on the same data layer must still count exactly two LibraryProduct rows: the root and the sub. Using a separate UnitOfWork makes sure uncommitted objects in the session don't hide or fake a copy. If DoCopy currently leaves the dialog open, the guard path in it probably needs a look to make sure the wait form is closed on every exit.